Several methods in this form's loading and setup code use cryptic local names such as s, cnt, obj, di, diu, diud, di2, di3 and fi. Reading the zip-import routines or the directory-preparation routine means tracing each variable back to its declaration to learn what it holds. This slows down review and makes mistakes easier when the code is edited. I would like these locals to have names that say what they hold: the zip stream, the progress value, the output being configured, and which directory or file each info object describes. Behaviour must stay exactly the same.

The code I'm looking at has two routines that read a zip archive entry by entry. Each opens a ZipInputStream held in a variable called s. Each walks the entries with GetNextEntry, loads the XML entry into an XmlDocument or the image entries through Image.FromStream, and bumps an int called cnt by 8 per entry before reporting it to the BackgroundWorker. In the second routine the report only happens when bw is not null. Another method prepares the working folders. It builds a DirectoryInfo for each of _setupImagesDir, _userImagesDir, _downLoadImagesDir, _projectDir and _firmwareDir, creates the folder if it is missing, and sets its attributes to Normal. It then checks _configPath with a FileInfo and returns false if that file is absent. Elsewhere a foreach over InspectionOutputParams uses obj as the loop variable to copy OUTPUTMODES into AllowedModes.

Nothing here is broken. The problem is readability. The names s, cnt, di, diu, diud, di2, di3 and fi carry no meaning. In the folder method, di2 and di3 even suggest some relation to di that doesn't exist. The one variable that already reads well is diagnDirInfo, the one that gets the Hidden attribute. So I'll follow that pattern and name each object after the field it wraps: setupImagesDirInfo, userImagesDirInfo, downLoadImagesDirInfo, projectDirInfo, firmwareDirInfo and configFileInfo. I'm keeping the existing "downLoad" casing so the name still matches _downLoadImagesDir at a glance. The stream becomes zipStream, cnt becomes progress because that is what it is fed into, and obj becomes output because the collection holds LogicalOutput items.

I'm choosing pure renaming over a larger restructuring. The two zip loops are near-duplicates and invite extracting a shared helper. The folder method repeats the same create-then-set-attributes block five times and could become a loop or a small function. Either would be a behavioural risk, though, because the zip routines differ in what they do with the XML entry and the RefImage entry. I want this step to be provably neutral, so the logic, the order of calls and the comments stay untouched. The comment about progress growing by 8 per entry still reads correctly with the new name.

The main edge case is name collisions. Before settling on zipStream and progress, I need to check that neither routine already declares a local with those names further down. I also need to check that the class has no field or property named progress or output that the renamed locals would shadow. A silent shadow would compile and change behaviour. The same check applies to the new DirectoryInfo names. The renames must be complete inside each scope, since a leftover reference to s or cnt would simply fail to compile, which is at least loud.

The same clean-up is worth applying to sibling files in the project that share the style. There, tool1 becomes a name describing the input tool, and resString1, resString2 and tmpResString become names that say which result they hold. Those renames follow the same no-behaviour-change rule.

For testing, the thing to pin down is that behaviour is identical. Loading an archive should still report progress in steps of 8, one per entry, and the second routine should still skip reporting when no worker is passed. The reference image and the XML document should still load the same way. The folder method should still create missing directories and set Normal attributes on all of them except the diagnostic folder, which stays Hidden. It should still return false only when the config file is missing. Existing tests around loading and setup, if any, should pass unchanged.